On devices whose locale uses a comma as the decimal mark, the game misreads its numeric tuning data. Bot info vectors, level and food values, AI settings and multiplayer positions are stored with a dot and then parsed wrongly or throw. Every player should get the same numbers, whatever the phone's regional settings.

In NameBugManager the bot info string is split, and each piece goes through float.Parse into the x, y, z or w of tempMaxV4, depending on _countVector. float.Parse with no format provider uses the current culture. Under a locale like German or Vietnamese, a value such as "1.5" is not read as one and a half: it may come out as a different number or throw. The data is written with a dot whatever the device, so the reader has to be culture-independent too.

I'll pass CultureInfo.InvariantCulture to each of the four parses rather than switching the thread culture globally, which could also change how UI numbers are formatted. The same pattern runs through BoomManager, Character, FoodManager, PlayerCharacter, PlayerController and the multiplayer sync code. In MultiplayerGame the writer formats with ToString("0.00"), so that side needs the invariant culture as well, or one device's output won't parse on another. A test should set a comma-decimal culture and check that a string like "1.5" parses to 1.5 in each slot of the vector.